The house tests check that progress is saved by asserting that saveGame.mustSave equals 4. That only proves a save was requested, not that anything was written. The tests should confirm the current player's save file actually exists after the hidden round ends and after shop actions.

Right now the hidden-round test in HouseTests and several HouseShopTests cases assert that saveGame.mustSave equals 4. That is an internal flag value. It ties the tests to how saving is scheduled rather than to what happens. If the flag's meaning changes, or the save is requested but never written, these assertions stay wrong or pass for no reason. A better check is whether the player's file is on disk. So I'll give World a GameSaved helper that looks for currentName plus ".xml" under dataPath.

That path depends on EnterYourName.currentName. So each House setup has to set a fixed name, "Anna", or the file name is undefined. In the menu/start theory the expected save becomes a bool. The click probably needs a short "wait 0.02" after it, because the write may happen a frame later. The menu button should leave no file, and start should leave one.